The UI and settings tests check the saved game by searching the raw SaveData.xml text for fragments such as "<ControlType>Tap</ControlType>". These checks break whenever the serializer changes its formatting, and they do not prove that the file reads back into the right values. Each test class also keeps its own copy of the file-reading and console-capturing code. I want the tests to assert on the save as the game would load it, with one shared way of doing that. I also want the settings test to confirm that opening the settings screen actually pauses the hero.

Today SettingsAndUiTests has a private SavedFile property that returns the raw text of SaveData.xml from Application.persistentDataPath. The control-type and graphics-quality tests call Assert.Contains on XML fragments, so they depend on tag names and formatting. The social-services test swaps Console.Out for a StringWriter inside an inline try/finally. AfterRoundTests has its own private SavedFile and StartAndShopTests its own private Output, and CubeAndDeathTests and StartAndShopTests already deserialize the file inline through MainSerializator.Deserialize<SaveData>.

The cause is duplication, plus assertions pinned to text instead of values. I am putting a protected static SavedFile() that returns a deserialized SaveData into the GameTest base class, along with a protected static Output(Action) that captures console output, and the base class needs System.IO for this. In this class I drop the private property and assert on typed fields: ControlType compared with HeroInputDetector.ControlType.Tap, and Quality compared with Optimization.QualityGraphicsLevel.High and then Low. The leaderboard/achievements block becomes a call to Output around the two clicks, with Assert.Contains on the returned string. I keep the substring checks there because the printed text is free-form. Moving the helpers up one level is better than leaving a copy in each class. Deserializing also catches a save that writes but does not load back, which a substring match would miss.

One edge case: Output must restore Console.Out even when a click throws, so the try/finally stays inside the helper. Equality on enums and ints is stricter than Contains. For example, a value of 480 would have matched "<Coins>48" without the closing angle bracket, though the old assertions included it. The other test classes switch to the shared helpers at the same time. Their private copies must go, or they would hide the base members and cause warnings or confusion.

I am also adding a pause check to the settings test. After Escape opens SettingsScreen, I record HeroBody.localPosition.x, wait 0.5 seconds of game time, and assert the x value has not changed. This confirms that the settings screen really stops the hero, not just that the screen is shown. Comparing floats exactly is fine here because a paused hero should not move at all. Whether the game pauses through time scale or some other way probably needs a look so I know this check is sound.